In the save/load manager, the save counter and a private helper use "Cash" where "Cache" is meant. The wrong word reads like money and is confusing in a game that also tracks coins. Rename them so the names say what they are.

Today SaveLoadSystemManager keeps a public static SaveCashTimes. It is reset in ClearSave and at the start of SaveGame, and it is set to 2 in the SQLiteException handler before the rethrow. There is also an empty private SaveCash method. The comments talk about caching the player row, so "Cash" is a misspelling of "Cache". Coins live elsewhere in PlayerDataSystemManager, so a reader could think this counter is about money. I'll rename the field to SaveCacheTimes and the method to SaveCache.

The renames change no behaviour. The reset to 0 and the failure marker of 2 stay the same. Because the field is public and static, other scripts may read or write SaveCashTimes. I still need to search the whole project for references to it and to the method before renaming, or the build breaks. I'm doing the same sort of name cleanup in several other files at the same time. There is no test that pins down this logic beyond a successful compile.